The Department class keeps the department's name in a field called Faculty_Name, and the add-department code follows it with a local faculty_Name. This is misleading, because the value is the name of the кафедра (department), not a faculty. Rename it so the code names what it holds, with behaviour and the departments.txt format left as they are.

Right now Department stores its title in Faculty_Name, and the constructor takes faculty_Name. In the add-department routine I read "Введите наименование кафедры" into faculty_Name. That value is used to check for duplicates through departments.Find on Faculty_Name, then written as the first line of each record in departments.txt. The rewrite loop that saves the whole list writes department.Faculty_Name first as well. The name is simply wrong, since it is the кафедра's name. That invites confusion with any faculty entity the project has or may add.

I'm doing a plain rename to Department_Name in the class, its constructor parameter, Department_Info, and every use in this file: the local, the duplicate check, and both writers. Record order and content stay the same, so files already on disk still load. I also need to look at other places that read Faculty_Name, for example wherever departments.txt is parsed into Department objects. If any are missed, the build will fail, which makes them easy to find. A test should add a department and reload it. It should also show that a duplicate name is still rejected.